When a point is snapped onto a road, the length of the head segment is computed twice: once for the temporary arc's weight and again for the per-point head length. The two values should come from one calculation so they always agree.

Today, when the router attaches a start or end point to the nearest road, it splits the road's line. It builds a temporary arc whose Length is computed by calling _CalcLength(headLine). The same head length is probably also stored in headsFrom[i] or headsTo[i] for later use. Computing it twice is wasted work. Worse, if either expression changes, the arc weight and the recorded head offset can drift apart, and route costs stop matching the offsets used to build the final path. The evacuation engine code has the same pattern and is being fixed the same way.

I will build the arc with headsFrom[i] or headsTo[i] as its Length. I still need to check that each of these is assigned from headLine before the arc is created. If it is not, I move that assignment above the arc, as the engine code does. A test should check that, for both the from and to cases, the arc's Length equals the stored head length.